Ambient in-mission AI ships that do not belong to a fighter wing crash the instruction's Run with a null reference when it is evaluated. These lone ships should run the ambient behaviour on their own and steer by the player, as a wing leader does, instead of failing.

Right now Run calls m_fighterWingDetails.GetFighterWing().GetLeadMember() unconditionally. For a ship spawned without wing details, m_fighterWingDetails is null, so the instruction throws before it reaches any steering logic. The branch after that compares lead == m_fighterWingDetails to decide whether this ship is the leader, steering by the player, or a follower, flocking to the leader. A ship with no wing has no leader to flock to, so it should behave as a leader.

The smallest fix is to guard the lookup and make lead null when there are no wing details. The existing comparison then becomes null == null, which is true, so the ship falls into the leader branch without needing a separate code path. I'll update the comment so this is clear. The leader branch may still read m_fighterWingDetails, so I need to check it. This guard also does not cover GetFighterWing() returning null. A test should run the instruction on a wingless ship and confirm there is no exception and that it takes the leader path. A second test should confirm that wing members still pick the correct leader or follower path.